Picking an ML903 NearLink device (tag "01") from the device list does nothing today. Its pages are left out of the build, and the navigation case for it is commented out. Bring ML903 NearLink into the build so that choosing such a device opens its main page, the same way the other supported devices open theirs.

Right now the tag switch in the device-list handler has "01" commented out. A comment there says ML903NearLink stays out of the build until its pages build and open from the device list. So a tag of "01" falls through, and nothing navigates. Putting the case back is the easy part: navigate MainFrame to a new ML903NearLink.MainPage built from the device, then break. The real work is getting the ML903NearLink pages to compile. Several of them have using directives for namespaces such as ML903NearLink.Model, ML903NearLink.MLTK and ML903NearLink.Manager that probably don't resolve, so I'll strip those. One page calls keybd_event and needs KEYEVENTF flag values, so it gets a small nested class with EXTENDEDKEY and KEYUP constants.

I'll leave tag "02" (ML903SNearLink) commented out. That one belongs to its own issue, and I won't pull it in here. Any test should check two things: ML903NearLink.MainPage compiles, and selecting a device with tag "01" navigates to that page without throwing.